The static field holding the shared debug window is called `er`, a name that suggests "error" and says nothing about what it holds. It should have a descriptive name so that anyone reading or maintaining the debug-output helper can see at once what it refers to. Behaviour must not change.

`showDebugWindow` writes to one static `DebugWindow` instance that is created eagerly. The method runs only when `Constants.debugable` and `Constants.debugWindowEnable` are both set. It re-creates the window if the field is null, sets the title to "Debug", appends the message prefixed with the names of the calling methods from stack frames 1 and 3, and shows the window. The field is named `er`, probably a leftover from an error-display use, and that misleads readers now that it holds a general debug window. I'm renaming it to `debugWindow`, a purely cosmetic change.

The field is private by default, so only code in this class can refer to it. I still need to check whether other members of the class use `er`, because each of those references must be updated or the build breaks. The null check, the title, the text append and `Show()` keep exactly the same logic. A test only needs to confirm that the project compiles and that debug messages still appear in the same window.